Calling AddQueryString with an argument whose value is null currently breaks it. It should skip such arguments and still build the query from the others. Callers can then pass optional parameters without checking each one first.

Today AddQueryString returns the path unchanged when args is null or empty. Otherwise it joins every pair as an escaped key=value. It puts "?" in front, or "&" when the path already has a query. Uri.EscapeDataString throws ArgumentNullException when given null, so any argument with a null value makes the whole call throw. I can filter out those pairs before escaping. I prefer that to writing "key=" with an empty value, because an empty value still reaches the server as a present but blank parameter. A missing value should mean the parameter is not sent at all. I'll update the doc comment to say so.

There is one edge case. If every value is null, the filtered query is empty, but the path still gets a trailing "?" or "&". I'll note that and check whether callers can hit it. Tests should cover these cases:
- a mix of null and non-null values, where only the non-null ones appear, in order and escaped
- a path that already contains "?"
- null and empty dictionaries, which still return the path as is